The generated data-access classes, such as the TBL_FK class, have no tests that run against a real database. The existing helpers give either a bare connected database or the structure form. To exercise inserts, updates, deletes and display methods, each test needs its own fresh database that already holds the reference tables, their relationship and a couple of known TBL_PK rows. Building this must stay cheap across many tests.

Today TestDb offers Connect and ConnectWithTables, which go through the pStructure form. Per-table tests need more than that. They need a database where the structure update has created TBL_PK and TBL_FK with the foreign key, and where TBL_PK already has IDs 1 and 2, so that inserting FK rows pointing at PK 1 or 2 succeeds. Running ModStructure.Verification and Sql_UpdateDataBase with TableAdd Or FK_Add for every test would be slow. Sharing one mutable database across tests would leak rows between them, because tests such as Supprimer wipe the table.

So I build the reference database once, cached in a module field. I then take a new file from Connect, close its connection, copy the reference file over it, and call ConnectRetry so the clBaseDonne connection points at the fresh copy. The closes matter: the Access file can't be overwritten while it is open, and the reference connection must be closed before it is copied. A test should check that rows inserted in one test don't appear in the next. It should also check that TBL_PK holds "Un" and "Deux", so FK inserts with ID_PK 1 or 2 succeed.